In the routine that exports every table of a DataSet into one Excel workbook by pasting object arrays, the local variable that holds the workbook is called `newExecl`. The name is a misspelling of "Excel" and does not say that it holds a workbook. This makes the method harder to read next to `exl` and `newWs`. The variable should get a clear, correctly spelled name, and the export should behave exactly as it does today.

Right now the method creates an `Excel.Application` in `exl` and adds a workbook from the `xlWBATWorksheet` template into `newExecl`. It then, for each DataTable, fetches a sheet by the 1-based `PageCount`, names it after the table and fills a range like "A1:C3" through `Value2`. At the end it saves to "C:\\ExportedDataUsingObjectPastingMethod.xls", closes the workbook, nulls it, quits Excel and forces a GC. The only problem is the identifier: `newExecl` looks like a typo, and with `exl` right above it a reader could take it for the application. I'm renaming it to `newWorkbook` so it matches its type and fits with `newWs`. I'm not restructuring or adding helpers, since the goal is readability with no behaviour change.

The variable is local, so the rename covers every use inside this method: the declaration, the `Worksheets[PageCount]` lookup inside the loop, `SaveAs`, `Close`, and the final null assignment. Nothing outside the method can refer to a local, so no other file needs to change. I'll still search the file for any leftover `newExecl`, in case another method has its own copy I might want to rename too. No real test is needed beyond a build. If there is an export check, it should confirm that the saved file still has one sheet per table with the same names and data.